Many controller files in the WebAPI project carry stale using directives for namespaces they no longer reference. This clutters headers, hides which dependencies each file really has, and adds noise in reviews. The headers should list only what each file actually uses, with the build unaffected.

In this file the header still imports CylaLia.Base.Helpers, the BaseLayer model and transaction namespaces, CylaLia.Common.BaseLayer.Extensions, several WebAPI.Model sub-namespaces (BusinessItem.DI, DI, Http), and Windows8.Helpers.ExtensionMethods. Nothing in the body seems to rely on them any more, probably because earlier refactors moved that logic elsewhere. The same pattern runs across the other controllers: leftover Core2, WMSCore, SQLAssistant and query-handler imports, plus aliases like Warehouse, ObjectType and BarcodeValidationResponse that nothing uses now.

I'm only pruning imports, not touching code, so the risk is narrow. Extension methods are the trap: a namespace can look unused while it supplies an extension call, so each candidate needs confirming against the compiler or IDE analysis, not just a text search. The same goes for aliases that may shadow an ambiguous type name. The check is that the solution still builds cleanly with behaviour unchanged. Existing tests should pass untouched, since no logic moves.